The device-specific key translation code is hard to read and risky to edit. The E62, W958c and Android mappings switch on bare numbers such as 109, 114, 32, 19 or 77, so a reader cannot tell which physical key each case means without looking up a character or keycode table. That makes it easy to mistype a value or map the wrong key when adjusting a device. I want every case to say which key it stands for, while each device keeps exactly the same code-to-game-key mapping it has today.

The translation code has three blocks that matter here. For the E62, a switch on `keyCode` turns lowercase letter codes into numeric keypad keys: 109 becomes `KEY_NUM0`, 114 becomes `KEY_NUM1`, 117 becomes `KEY_POUND`, 106 becomes `KEY_STAR`, and so on. For the W958c, a switch on `code` maps pairs of letter codes to each digit, maps 32 to `KEY_NUM0`, and maps -3 and -4 to pound and star. The Android method maps small integers to directions, fire, select, pound, star and the digits, and it falls back to returning `keyCode` unchanged. Apart from -3 and -4, the numbers in the first two blocks are ASCII values of lowercase letters and space. The Android numbers are platform keycodes. Nothing in the source says so, which is the whole readability problem.

The fix is to give each code a name that states the key it represents, and to use those names as case labels. I am prefixing the names by device or platform (`E62_KEY_*`, `W958C_KEY_*`, `ANDROID_KEY_*`) rather than sharing one generic `KEY_M`. The two phones happen to use the same letter values, but they are separate keyboards with separate layouts. A per-device name also keeps the new names from clashing with the game's own `KEY_*` constants. Space gets a plain `KEY_SPACE`, because it is not specific to either keyboard. I am leaving -3 and -4 as literals. They are not characters, and I have no descriptive name for them that I can back up from these lines.

For the Android keys, I name codes by the role they play here, not by guesswork. 23 is the centre key and 66 is the OK key, as the existing comment says. 7 through 16 are the digit keys, per the comment about code 7 being 0. 57 and 58 become `ANDROID_KEY_ALT_LEFT` and `ANDROID_KEY_ALT_RIGHT`. 45 becomes `ANDROID_KEY_SELECT` because it yields `KEY_SELECT`. 77 becomes `ANDROID_KEY_AT`. The odd routing stays as it is: code 7 still goes to `KEY_ENTER`, and 77 still supplies `KEY_NUM0`. The comments already explain that, and they can keep their numbers because they describe raw values.

Every new name has to be declared, and no other file is touched, so the declarations belong in this class, probably next to the existing `KEY_*` constants. They must be compile-time `const int` values, because C# only accepts constants as case labels. Each one needs exactly the value of the literal it replaces: 109 for M, 114 for R, 32 for space, 19 through 22 for the arrows, and so on. I will check each declaration against the literal it replaces, line by line.

A useful side effect is that the compiler rejects duplicate case labels with equal values. If I give two W958c names the same number by mistake, for example M and N, the build fails instead of silently changing behaviour. A wrong but unique value would still compile, though, so the compiler does not fully protect me.

That is what a test should pin down. For each device branch, it should feed every input code that currently has a case and assert the resulting game key. That covers all the E62 letters, both members of each W958c pair, space, -3 and -4, and every Android code including 7 and 77. It should also check that an unmapped code still comes back unchanged from the Android method. Because the expected values come from the current literal mapping, the test confirms the renaming changes nothing observable.